In ReincarnationBorder.OnPointerDown, the world-space point from the tap is stored in a variable named enddirection. It is a touch position, not a direction, so the name misleads anyone reading the respawn logic. Rename it so it says what it holds, with no change in behaviour.

OnPointerDown converts data.position to world space with Camera.main.ScreenToWorldPoint and stores the result in enddirection. The code then sets the play mode to 1 and moves the player's rigidbody to that point's x and y. It zeroes the velocity and spawns respP at an offset of 1.5 to the right and 5 below. The doc comment already calls this value a point, but the variable name suggests a direction vector, perhaps left over from swipe-style code. That invites wrong assumptions, such as normalizing it or treating it as relative.

I'll rename it to touchPos, a local-only rename covering its four uses in this method. Nothing outside the method refers to it, so no other code needs changing. Behaviour stays identical: the same SetRigidbodyPosition arguments and the same newPos offsets. There is no new logic to test. At most, a check that tapping still places the player at the touch point and spawns respP at the offset.